The offline fake server behind the world boss screen cannot sell an extra fight. Its state reply never gives the price of the next extra fight, and a request to buy one gets no answer. So the add-count buttons on the world boss screen cannot be exercised offline: not the "count full" case when every fight of the day is still left, and not a purchase after a fight has been spent. The fake server should price an extra fight in diamonds, sell one only when a fight has been used, take the diamonds, and give the fight back.

Today the virtual packet code answers the world boss state request with only `remainCount` and `recoverTime`, taken from `m_WorldBossRemainCount` and `m_WorldBossRecoverTime`. It sets no `nextDiamondCost`. It also has no handler that builds a `BuyExtraCountRes`. The client probably reads that cost to decide between the "count full" dialog and the "spend diamonds" dialog, and it has nothing to read. The buy request then has no reply at all.

I want one small helper that both replies use, so the price rule lives in one place. It reads the day's maximum from `OtherSettingsData` under `eOtherSettings.WorldBossMaxFightNum` and returns an `ItemClass` for diamonds (item 200000001). The amount is 50 when `m_WorldBossRemainCount` is below that maximum and 0 when the count is full, so a price of 0 means nothing is for sale. Hard-coding the maximum would drift from the settings table, so I read it from the table. The state reply sets `nextDiamondCost` from the helper.

The buy handler follows the same shape as the other handlers here: get the default root packet, fill the reply, wait `delaySecNetWork`, and pass it to `NetWorkModule.OnReceive_Virtual_RootPacket`. It looks up the held diamonds through `ItemModule.GetItem`. It succeeds (errorCode 0) only when the price is above 0 and the player holds at least that many. Otherwise it returns -1, which covers both the full count and too few diamonds. On success it adds one to the remaining count and fills `diamondCost` with the diamond serial, the item ID and the new total after the price is taken off. I am assuming the client treats that field as the new total, not the amount spent; that still needs a check against how the client applies it. In both cases the reply carries `remainCount` and a fresh `nextCost`, so the dialog can update. The buy request also has to be routed to this handler wherever the virtual packet dispatch lives. That still needs a look.

The tests should fix both branches through the UI. With every fight left, tapping `AddImageOff` should show "重置次數已滿". After a fight is spent, tapping `AddImageON` should show a dialog ending "x50重置次數？". Then `Btn_diamond` should bring `BattleCount_Text` back to 1/ and take exactly 50 off the player's diamonds.